Several public and internal identifiers in the world engine and gameplay code are misspelled. Examples include the player's "Ressurection" stone flag, the "PassThough" flags on world objects, "Averadge" on the timing display methods, "Saveing", "Neigbours" and "Detatch" on region methods, and "Postion" on the digging block data. The misspellings make the code harder to search and read, and they invite new mistakes whenever someone types the correct word. I want these names spelled correctly across the project, with no change in behaviour. The game and the test suite should build and pass exactly as before.

The world class reads and writes `Player.GET.HasPlacedRessurectionStone` in three places. Two are the gem-drawing paths, which check whether the stone has been placed. The third is the placement code, which sets the flag to true and moves the spawn position to two units above the stone. The same class also reads `CanPhysicsPassThough` when it tests containment against region objects. It exposes four `ShowAveradge…` methods that return averaged timing strings. It calls a private `IsThereSaveingOrLoading` from both the update loop and `LoadGenerateSave`. It also calls region methods spelled `HasAllNeigboursGenerated` and `DetatchFromNeighbours`. Every one of these is a spelling error and nothing more. The logic behind them is fine. The problem is only that the names are wrong, so anyone grepping for "Resurrection" or "Neighbours" misses them.

I am doing a pure rename of the declarations and every call site, in one pass. One alternative would be to keep the old names as obsolete aliases or forwarding wrappers. That is not worth it here. The identifiers live inside one application plus its test project, so there are no outside consumers to protect. Leaving aliases would also leave the misspellings searchable, which defeats the point. I am also not renaming things that are already spelled correctly. `WO_ResurrectionStone` and `BlockType.ResurrectionStone` were already right, and only the flag, the setup helper and the method names drift from them. I will fix the comment beside the placement code as well, so it matches the renamed flag.

The declarations sit in other files, so those need to change together with this one. The world object base class declares `CanLightPassThough` and `CanPhysicsPassThough` and sets both to true in its constructors. The door class sets `CanPhysicsPassThough` to false. The region class declares `DetatchFromNeighbours`, `HasAllNeigbours`, `HasAllNeigboursGenerated`, the private `HasAllNeigboursLit`, and the `HasbuiltPoints` field. The region pool also calls `DetatchFromNeighbours`. The resurrection stone class has a private `SetupRessurectionStone` and clears the player flag in `RemoveFromWorld`. The loading screen calls two of the averaging methods. The digging code reads `DiggingBlockData.Postion`, so that field's declaration has to be renamed too. The flag itself is declared on `Player`, which also needs the new spelling.

The main edge case is reflection or string-based access. If any of these names were serialized by name, a rename would quietly break saved data. `SaveItem` writes `Position` directly rather than a property name, so that path is fine. Still, I should grep save and load code and any XML or config for the old spellings before I finish. The compiler will catch every missed C# reference, because the old names stop existing. Comments and region text spelled "neigbhours" are cosmetic, and I can leave them unless they are right next to the edit.

Behaviour must stay identical. Every condition keeps its sense: the negated check in the second gem path still loops over the gem model's meshes only when no stone is placed. The early return on pass-through objects still returns false. `IsThereSavingOrLoading` still returns `StuffToLoad || StuffToSave`. The neighbour checks still test the same eight references for null.

The tests that touch the flag should keep pinning what they do now, with the corrected name. Placing a resurrection stone sets `HasPlacedResurrectionStone` and moves the spawn to the stone's position plus two units up. Removing the stone clears the flag, restores the default spawn, and leaves no `WO_ResurrectionStone` in the region. The death-and-respawn test sets and resets the same flag. A successful build plus these passing tests is the real check that the rename is complete.